The stocks list screen still uses the older UIX style values: an expandable list style, a disabled foreach bind mode, the numbered label typographies, and the secondary badge variant. Other views are moving to the consolidated style set. This screen should follow them so it builds against the current library and looks like its sibling screens. Each row should still show the material key with serial number, the description, and a badge with quantity and unit, and tapping a row should still open the selected stock.

Today `Build` adds a `List` in `ListStyle.ExpandableList`, bound with `KOBuilder.Foreach` over `StocksListViewModel.List` in `KOBindmodeType.Disabled`. Each item is an infos-and-action panel: two `TextField`s in `TypographyStyle.label1` and `label2`, and a `Badge` in `BadgeVariant.secondary` holding quantity and unit of measure in `label2`. The other views are switching to a smaller vocabulary: `Label`/`Meta` typography, `ListStyle.Navigation`, `Gap.Normal` and so on. So the old names here probably no longer compile, or at least drift from the shared look. I'd rather update the call sites than keep aliases alive in the library, since the other screens are already being migrated the same way.

Navigation fits this list because each row passes its index to `SelectListItem` and opens a detail, rather than expanding in place. The two text lines both become `Label`, which loses the visual difference between key and description. I'll accept that for consistency, though `Meta` for the description could be revisited. I still need to confirm that `KOBindmodeType.none` keeps the foreach iterating and only changes what `Disabled` used to suppress. I also need to check that `BadgeVariant.defaultBadge` is the intended neutral badge. Other remaining references to the old members need a project-wide search. A test should check that the page builds, renders one row per stock with the bound text and badge, and that selecting a row still resolves the right index against `List`.